The login form builds its own OleDb connection and adapter just to look up the account by username. Other forms use the same connect, bind and fill steps. The lookup should instead use one shared way of running a parameterised query. It must keep the same behaviour: the username is still bound, not concatenated into the query.

Right now the login handler upper-cases the user and password text. It then creates an OleDbConnection on strConn and an OleDbDataAdapter for "SELECT * FROM account WHERE username_DB=?". It binds user_txt.Text with AddWithValue and fills the "account" table of a local DataSet. The rest of the handler checks dat.Tables("account").Rows.Count. The new stock and warehouse forms need the same pattern again and again, so I am adding fill_sql and run_sql to the global module. Both open a connection on Global_Var.strConn and bind values to the ? marks in order.

Here I only swap the five connect, bind and fill lines for one fill_sql call with the same SQL, table name and value. The DataSet and the row-count check stay as they are. OleDb binds by position, so naming each parameter "?" inside fill_sql keeps the binding order. A test should check the login paths that depend on the lookup. An unknown username must still give the "no such user" message. A known username must still fill exactly its account row.